The server-status message classes keep their data in private fields with short, meaningless names such as rv, rw, rx, ry, rz, sa, sc, sd, se and sf. Reading, debugging or extending the code means working out which field holds free memory, running rooms, API request counters or server time. Maintainers want each backing field to carry a name that says what it stores, matching the data it represents. The public accessors and the wire format must not change.

Right now the properties identifier677 through identifier686 read and write cryptic backing fields. identifier677 is an Int32 backed by rv, identifier678 and identifier679 are generic lists backed by rw and rx, identifier680 through identifier685 are UInt32 values backed by ry, rz, sa, sc, sd and se, and identifier686 is an Int64 backed by sf. Nothing in those field names says what they hold, so anyone touching serialization or size computation has to trace each one by hand. The field declarations in the companion file already get meaningful names: FreeMemory_, RunningRooms_, UsedResources_, APIRequests_, APIRequestsError_, APIRequestsFailed_, APIRequestsExecuting_, APIRequestsQueued_, APIRequestsTime_ and ServerUnixTimeUtc_. They follow a trailing-underscore convention, the same one used for cpu_, ramSpeed_ and the other hardware fields.

The fix is a pure rename. Every accessor body here points at the new field, and the types stay as declared. I keep the public property names as they are, identifier677 and so on. Renaming those would ripple into callers. A name-only change to private fields keeps behavior identical. One thing to watch is the skipped letter: the old names jump from sa to sc with no sb, so I map by the order of the declarations, not by guessing from the letters. The field declarations, the serialization routines and the size computation in the other file must all be updated to the same names, or the build fails.

Because nothing is renamed publicly, I expect no change in the encoded output. A round-trip test should pin this down. It fills every property, including both lists, serializes, deserializes and compares each value. It should also compare the bytes against output captured before the rename.